The debug bridge's StartPerformanceTest command does nothing useful for this game, because no game-specific performance tester is set up. It should run a test that measures the on-screen frame rate and logs a report ending in "END OF REPORT". This needs a test that drives the command over the bridge against a fully started offline client, not a half-started one.

The client start test builds its offline login inline. It resets EngineLoop, drops the game handle, points Resources at the app's base directory and persistentDataPath at a fresh temp folder, and registers the transition, world-runner and HUD prefabs along with their scripts. It then adds OfflineLogin, runs 60 frames and asserts on the home world. The ApeLink test has its own thinner copy of this setup. It registers only the transition prefab and runs just 2 frames, which is enough for listviews but does not reach a home world. A performance test probably needs the real world on screen. A command sent before the scene load on the way there would probably be dropped, so the ApeLink tests should run the full start and then all 60 frames.

Copying the setup a second time would let the two copies drift apart. Instead I'll pull the setup part of the client start test into an internal static StartOfflineLogin that takes a data-folder prefix. Each caller then keeps its own temp folder name ("client-start-", "apelink-"). The frame running and the assertions stay in the test, and the ApeLink helper calls the shared method and runs 60 frames itself. Outside this file, the logging setup registers the tester's concrete type next to the ApeLink modules. The new test should pin down two things: that the command answers "true", and that the logged report contains "Screen:fps,".